The scripted test harness in the Example program can't drive the game scripts. When a step calls a method on a component by its type name, the name doesn't resolve to any of the game's types. Building the synthetic pointer event also fails to compile against the engine's PointerEventData. Steps like "call Foo.Bar" and pointer down/drag/up should work against the game's real components.

Right now Call splits the target on '.' and passes parts[0] straight to GetComponent as a string. The game's classes are separate types, like the new plain classes such as CardEventArgs and CommonUtils. Probably nothing has loaded the assembly holding them when the static constructor of Program runs, so a bare name can't be turned into a type. I'll load the "Game" assembly in the static constructor, before the FrameStarted hook. Then I'll resolve the name with Engine.ResolveType and pass the resulting Type to GetComponent, rather than relying on a string lookup. Method selection stays as it is: it picks the first method matching the name and argument count.

The pointer helper builds PointerEventData with a null constructor argument. Our PointerEventData has a parameterless constructor, so I'll drop the argument and keep only the position initializer.

A test should run a step that calls a method on a game component by its short name, with and without args. It should also send down, drag and up to an object with handlers and check they receive the set mouse position. If ResolveType returns null for an unknown name, that behaviour still needs a look.